When the log files are downloaded from several terminals, archiving is meant to start once every expected file is present, with a failed download counting as finished. In practice it only tolerates the single failure that has just happened. If a second download fails, or if a later successful download finishes after an earlier one failed, the missing file blocks the check and the archive is never made. Every failed download in the current run should count as finished, so that archiving still runs whatever order failures and successes arrive in.

Today `FilesAreLoaded` walks each terminal's temp folder and checks the three `archFileNames`. It skips a name only when that name matches `Path.GetFileName(destFileName)`, and `destFileName` is passed in only from the error branch of the completion handler, for the task that just failed. A `Done` completion calls it with no argument, so an earlier failure then looks like a missing file and the check returns false. Two failures hit the same problem, because only the latest one is excused. The old comparison also matched by bare file name, so a failure on one terminal excused the same-named file on every terminal.

I want to remember every failed destination for the whole run. I'll keep a `HashSet<string>` of full paths, add `task.DestFileName` to it whenever a task ends in `FileState.Error`, and clear it at the start of `GetLogFiles`. Completions can arrive on different threads, so every read and write goes under a lock on the set. In the loop I'll build the full path once with `Path.Combine(tempFolder, term, name)` and skip it if it is in the set. I'll also keep the explicit `destFileName` check, now comparing full paths. This only works if `DestFileName` has the same form that `Path.Combine` produces from `tempFolder`, which I should confirm.

Tests should cover a failure followed by a success, two failures, and a failure on one terminal while the same file is still missing on another. In the last case archiving must not start.